The discovery and connection view model for NeoBeat devices is harder to read than it should be. It uses placeholder names such as a generic lock object and variables called long1 and d1. It also creates throwaway locals that are used only once. We want these spots to have names that say what they hold, and we want single-use temporaries folded away, so the bonding-age check and the connection flow read clearly. Behaviour must stay exactly the same. This is a tidy-up only, in the same spirit as similar clean-ups in the config page.

Today the view model guards its `VisibleNeoBeats` update with a field named `objectlock`. Inside the main-thread callback it takes that lock and sets `IsConnecting` on each entry. The name says nothing about what the lock protects. The bonded-device check is similar. For a serial number that `App.Settings.HasNeoBeatBeenBonded` reports as bonded, it reads the stored ticks into `long1` and builds `d1` from them. It then subtracts `d1` from `DateTime.Now` to get `span`, and the comment below uses that span to decide whether 24 hours have passed. After a successful connection (`task.Status == TaskStatus.RanToCompletion`), it stores `DateTime.Now.Ticks` in a local `tickTime` and immediately passes it to `MarkNeoBeatAsHasBonded`.

Nothing here is broken; the cost is readability. I rename the lock to `_visibleNeoBeatsLock` so its purpose matches the collection it guards. I rename `long1` and `d1` to `bondedTicks` and `bondedTime`, because those names explain the arithmetic the comment describes. I keep `span` as it is, since it is already clear and is referenced below. I could also inline the bonded-time computation into a single expression. I prefer separate named steps there, because the comment's worked example reads more easily against them. For `tickTime`, the value is used once, so I pass `DateTime.Now.Ticks` directly. That is evaluated at the same point, so the stored timestamp is unchanged.

The lock field is private, but I still need to search the file for every `objectlock` use, including any I haven't checked, so the rename compiles and every locked section shares one object. The config page gets the same kind of inlining for alias locals. A test should pin down that the 24-hour bonding check and the stored bond time behave as before. One case is a device bonded just over a day ago, another is just under a day ago, and a third is a stored time in the future.